The repository's SQL parameter mapping does not build with compilers or language settings that lack target-typed conditional expressions. Nullable fields such as N_Expedition, N_Condition, LI_Principal and cbModification are written as "value if set, otherwise DBNull" without a type both branches share. The code should compile on those toolchains, and a set field must still be sent as its value and an empty one as NULL.

Each nullable case sets the parameter's SqlDbType, then assigns a conditional: if HasValue, the nullable itself, otherwise DBNull.Value. One branch is short? (or DateTime? for cbModification) and the other is DBNull. Neither converts to the other. The expression only compiles where the compiler can take its type from the object-typed Value property, which is probably the C# 9 target-typed conditional. Older compilers reject it because they find no common type. The fix is to cast one branch to object so both sides meet there. I cast the nullable branch. Casting DBNull.Value instead works the same way, and other repositories may use that form. Runtime behaviour stays the same: a nullable with HasValue true boxes as its underlying short or DateTime, and the else branch still sends DBNull.Value, so an empty field is written as NULL, not 0.

Other repositories probably have the same problem. That includes data-row readers that assign a bare null against a short, DateTime or Guid cast, and those need the same look. A test should check two things. A set N_Expedition should give a boxed Int16 parameter value, and an unset one should give DBNull.Value. The project should also build under the older language version it targets.